The number-key shortcuts for clipboard windows open the wrong clipboard, or none. Pressing 1 through 9 and 0 should open clipboards 1 to 10, the first ten clipboard windows, with both key handlers agreeing. Users depend on these shortcuts to move rubrics quickly.

Both key branches that handle clipboard shortcuts, case labels up to 29, compute the clipboard as `(int)theEvent.KeyCode - 1`. That assumes the key codes for 1 to 0 are contiguous and start near 1. They are not. The codes here are 18, 19, 20, 21, 23, 22, 26, 28, 25, 29, so subtracting one gives 17 to 28. That is outside the 0 to 9 range that FrmClipController's Index and ModMain.ActivateClipboard expect. Even after shifting, the order would still be wrong, because 5 and 6 are swapped and 7, 8 and 9 are out of sequence. No arithmetic offset fixes this, so I look each code up in a fixed ordered table with Array.IndexOf, and its position becomes the clipboard index.

Array.IndexOf returns -1 for an unknown code. The case labels already limit which codes reach this point, so that should not happen, but I keep the table and the labels in step. Both branches need the same table. A test should check that each of the ten codes gives the expected index, especially the swapped pairs 23/22 and 26/28/25.